When a level is won, the score is credited to the wrong night: it lands on the night that comes next instead of the one just played. Per-night scores and totals end up misattributed. The win screen should record the score against the night the player actually finished.

The win screen calls Static.GameProgress.HandleLevelEnd with levelData first and submits the score afterwards through CurrentLevelProgress().SubmitScore. Ending a level probably moves currentNightIndex on to the next night, or wraps it once the story is complete. So by the time SubmitScore runs, the level's current night is no longer the one that was played, and the score goes to the following night.

I could move the SubmitScore call above HandleLevelEnd. But the score is computed later in the method, together with the currency payout, so reordering would mean reshuffling that logic. Instead, I take levelData.nights[levelData.currentNightIndex] before ending the level and call SubmitScore on that night.

This only works if the nights entries are reference objects and not copies. I still need to check that NightStats is a class with its own SubmitScore.

A test should win a level and assert that the score sits on the night just played. It should also cover the last night, where the index wraps after the story completes.